The user-dictionary code uses unclear names for its temporary lists. In the add path the list is called `userDicttmp`, and in the loading path it is called `explodeString`. Neither name says that the list holds the dictionary's words. This makes the add and load logic harder to follow and review. Both lists should have a plain, descriptive name. Behaviour and the on-disk format should stay exactly as they are.

The add routine calls loadDictionary if userDictionary is null. It then copies the array into a List<string> named userDicttmp and returns early if Contains finds the word, which is a case-sensitive match. Otherwise it appends the word, writes the array back, and rebuilds the file as one space-separated line. The loader reads the file with ReadAllLines. For each line, it adds the line as-is when IndexOf(' ') is not at least 1. Otherwise it adds the result of Split(' '), which keeps empty pieces for double spaces. The list is called explodeString there. Both lists just hold dictionary words, so I name each of them `words`. They are locals in separate methods, so reusing the name cannot clash. I am not changing the userDictionary field itself.

This is part of a wider naming cleanup. Other classes get the same treatment: listTMP becomes synonymGroups, propossedWords becomes proposedWords, m_addWordToUserDictionary becomes addWordToUserDictionary, and textBoxGraphics becomes controlGraphics. I keep this file to local variables only, so no caller has to change. I leave the existing quirks as they are, and only rename. These include the odd IndexOf condition, empty split entries, and the "-blank line here-" substitution for empty entries. A test should check three things. Adding an existing word leaves the file unchanged. Adding a new word produces the same single space-separated line as before. Loading a multi-line file yields the same array as before.